Code around the client's components iterates over arbitrary sequences with hand-written loops, and has no simple way to copy a list so that the copy holds its own cloned items. Callers want both as shared helpers, so edits to a copy never reach the original.

The LocalHelper extensions class currently offers only small helpers such as RunWithUIDispatcher. List<T> has its own ForEach, but arrays, LINQ results and other IEnumerable<T> sequences do not, so callers probably fall back to foreach blocks. I'll add a generic ForEach over IEnumerable<T> that runs the action on each item in order. For any List<T>, the instance ForEach is still picked over the extension, as in ViewModelBase.UnLoadedAction and MessageBase.NotifyObject. So behaviour there does not change.

For copying, a plain new List<T>(items) would share references. I'll add Clone on List<T>, restricted to T : ICloneable, which calls Clone on each item and casts the result back to T. A null item throws, and how deep the copy goes depends on each type's Clone. The file needs System, System.Collections.Generic and System.Linq imports. A test should check that ForEach visits every item in order. It should also check that Clone returns a new list of equal length whose items are distinct instances, so changing a copy leaves the source untouched.